Time columns in the database tables are declared as plain text: the exception log, notices, guestbook entries and replies, staff login log and manager login log. When the data is read back, these values come out as strings rather than dates. Sorting or paging by time therefore compares text, not moments, and can put entries in the wrong order. An unanswered guestbook reply time is an empty string rather than a clear "no value". These columns should read back as real date/time values, and an unset reply time should read back as null.

Each time column is created as TEXT today: addtime in ls_exception, ls_notice and ls_guestbook, 登录时间 in ls_stafflog and ls_managerlog, and replytime in ls_guestbook, which also has DEFAULT ''. The reader that builds the DataTable picks a column's type from the runtime types of its values. Text columns therefore become string columns. Anything that sorts these rows, such as DtPage over addtime or the manager log paging, compares the culture-formatted text lexically. That probably misorders values whose formatted width differs, such as single- and double-digit days or months.

I want to declare these columns as DATETIME and let the reader act on the declared type. For a column whose type name is DATETIME, it makes a DateTime column and parses each string value with the same culture (new Mg().Cu()) used when the value is written. Values that are not strings, notably DBNull, are left alone. That is why replytime must lose its DEFAULT ''. An empty string would fail to parse, while a missing value should stay NULL until a reply is written. I prefer fixing the declaration once over converting strings in every BLL caller, because the DataTable then carries the right type everywhere. Writes keep sending the culture-formatted text, so insert code probably needs no change. Existing databases whose tables were already created as TEXT still need a look, since recreating the schema may not alter them.

The main edge case is that any non-date text in these columns now throws on read. The manager log tests that insert "t1" and the like have to switch to real times built from a fixed date. Tests should check that guestbook addtime is a DateTime and that replytime is DBNull before a reply and a DateTime after one. They should also check that notice paging by addtime orders oldest first, and that the manager log returns the newest entry first as a DateTime.